In VanillaUnlocker, the fallbacks for a missing item or piece store the result of the bridge write in a local named `set`. The name reads like a collection or a verb, which makes these branches harder to follow. Rename it to say what it holds, with no change in behaviour.

When `_catalog.TryGetItem` fails, or when the piece lookup returns null, the unlocker warns once. It then calls `_bridge.TryWrite(player, entry)` and keeps the boolean in `set`. If that is true and `showPopup` is on, it queues `$msg_newmaterial` or `$msg_newpiece`, and in either case it returns the boolean. The logic is fine. The trouble is the name: `set` looks like a collection or a setter, not "did the write succeed". Calling it `written` matches what `TryWrite` reports and reads naturally in the popup condition.

This is a local rename in two matching blocks, so I change both together and keep them parallel. Nothing outside these methods refers to the local. The conditions, the popup keys and the return value stay exactly as they are. No new test is needed. Existing tests of the missing-item and missing-piece paths, covering the popup only on a successful write and the matching return value, should still pass.